The invoice header printing code wraps almost every Y coordinate passed to Graphics.DrawString in an explicit float cast, while the X coordinates on the same lines have none. The casts add noise, make the date, payment-method and column-heading lines hard to scan, and suggest a type concern that does not exist. Similar leftover casts appear in other printing and helper code. I want these redundant casts gone so the code reads consistently. The printed output must not change: every label, date, serial number and column heading has to land exactly where it does now.

The method that draws the invoice header prints the fulfilment date, invoice date, payment deadline and invoice number labels on row 9. It prints the payment method, the three short-format dates and the serial number on row 10. It prints the quantity, VAT rate, net price and net total column headings on row 11, offset by 3. It then draws a rule just below row 12 and returns kiallitoPont.Y + lineHeight * 12. Most of these DrawString calls write the Y argument as (float)(kiallitoPont.Y + lineHeight * n), but the X argument beside it, such as kiallitoPont.X + 170, goes in uncast. The right-aligned calls pass rightMargin and FormazasiBeallitasok.RightAlign.

The casts do nothing. DrawString has overloads taking float x and float y, with or without a StringFormat. The X expressions already rely on the implicit conversion to float, so the Y expressions can rely on it too. Whether kiallitoPont.Y and lineHeight are integers or floats, the value reaching the float parameter is the same with or without the explicit cast. An int expression is computed and then widened either way. A float expression is already a float. So dropping the casts keeps every coordinate identical and the layout unchanged. I still need to confirm that lineHeight is not a double, because then the implicit conversion would not exist and the code would stop compiling. The uncast X expressions and the untouched DrawLine call, which uses the same kind of arithmetic, suggest it is not.

I could go the other way and add casts to the X arguments so everything matches. That would double the noise for no gain. Another option is to compute each row's Y once into a local, which would also tidy things. But that is a larger restructuring than a cast cleanup needs, and it risks slipping an offset like the + 3 on row 11. Simply removing the casts keeps each call's arithmetic exactly as written. The Barcode.PrintBarcode call and the returned value already use plain expressions, so they stay as they are.

The same tidy-up belongs in a few other places. In the consignment printout, the gross total line's Y expression uses the line < 0 ? 0 : line + 1 guard. Its float cast can go without touching that guard. In the scrapping printout, the (int) on _kinyomtatottTetelek is pointless if the field is already an int, and I should check that it is. In the SHA3_512 helper, the cast to HashAlgorithm before ComputeHash is only needed if Sha3512() returns something without that method. I want to confirm the return type exposes ComputeHash directly. In the set-detection code, GetTermekSzettek((string)null) can become GetTermekSzettek(null) only if Adattar has no other single-argument overload of that name. Otherwise the bare null would become ambiguous, so that needs a look before I drop the cast.

There are no real edge cases in behaviour, since the values are unchanged. The risk is entirely at compile time: overload resolution and implicit conversions. A clean build is the first check. A mismatched overload would surface as an error, or worse, silently bind to a different DrawString overload. The right-aligned calls have a StringFormat argument, so they should keep binding to the overload that takes one.

For testing, the useful check is that rendered output stays pixel-identical. I would print an invoice header to a bitmap-backed Graphics before and after and compare. The comparison should include the right-aligned invoice number and serial on rows 9 and 10, and the offset column headings on row 11. For the hash helper, a fixed input should still produce the same 128-character uppercase hex digest. For the scrapping printout, HasMorePages should still be true exactly while fewer items have been printed than Tetelek.Count.